The hiding-mask tests are split across two classes. The counter case lives in JobTests. The no-counter case sits in SettingsRuleTests, whose summary still claims hiding masks, next to a stray SceneManagement helper. I want both cases in one place, so the two behaviours are checked side by side and each class covers only what its summary says.

Right now JobTests has HidingMaskStaysOnUntilTheLastObjectLeaves, which calls Hiding(withCounter: true). SettingsRuleTests has WithoutACounterTheFirstToLeaveTurnsTheMaskOff, which does the same setup with withCounter: false. Both put two hiders at the origin, run a frame, check that the mask is on, then move the first hider to (10, 0). They differ in what they expect after the first hider leaves. The counter version then also moves the second hider and expects the mask off. So one theory parameterised on withCounter covers both. After the first hider leaves, the mask state should equal withCounter. After the second leaves, it should be off in both cases.

I turn the JobTests fact into a theory with InlineData true and false and rename it to say it depends on counting. I delete the SettingsRuleTests copy and drop "hiding masks" from that class's summary. I also inline the one-use SceneManagement helper into the door test as SceneManager.LoadScene("Home") plus Engine.Frame(). That needs a using for UnityEngine.SceneManagement.